When the boss dies, nothing is dropped where it stood. There are no coins and no score popup, so the kill feels unrewarded. Defeating the boss should leave coins and a score popup at its position, and the boss test should confirm that this happens.

The boss test currently runs until `Boss_Death` is among the recorded events. It then checks that `EventManager.lastEvent` stays `Boss_Death` while the boss is down, that the gauge samples were sane, and that `BossGauge()` reads "0%". After that it waits for the boss object to disappear. Nothing checks the reward for the kill. The death handling probably needs to spawn `PickupCoin` and `ScorePopUp` objects at the boss's position, like ordinary enemies likely do. I still have to confirm how those are spawned.

For the test, I'll step one frame after the death check so that any spawn made in response to the event has a chance to exist. Then I'll assert that `FindObjectsOfType` returns at least one of each. I'm asserting presence rather than an exact count or position because that keeps the test robust. These checks go before the boss is destroyed, since the coins or popup may be short-lived.